The test summaries in the portal and REST API test suites still open with bookkeeping prefixes such as "Issue 27," "Job 3:" or "Issue 24, item 1:". These numbers point to a tracker and a work plan that a reader of the code cannot see. They tell nothing about what a test checks, and they go stale when work is renumbered. The prefixes should go from every test and class summary, in the DECT screen tests and in the other test files alike. Each summary should then open directly with the behaviour it describes.

The DECT screen tests sit in a partial class, RealJobsTests. Its class summary opens with "Issue 27," and each test's summary opens with a job number: "Job 1:" for DectSystemAndBaseStationEditedAndReadBack, "Job 2:" for the bulk delete, "Job 3:" for the import, and so on up to "Job 6:" for UserDevicesPageShowsTheUsersHandsets. PlainUsersDeskPhonesPageListsTheirHandset is marked "Issue 38:". These labels came from how the work was split up, not from anything the tests do. A reader has to strip them off mentally to reach the real description. The numbering is also not in order within the class: Job 6 comes after an Issue 38 entry, which shows how little the numbers mean to the code.

The fix is to delete only the prefix and capitalise the word that follows, so "Job 1: a DECT system…" becomes "A DECT system…". The rest of each sentence stays word for word as it is. These summaries are already careful descriptions of behaviour, and rewording them would mix a cosmetic cleanup with content changes. I could instead move the numbers into a trailing remark or a trait attribute, but nothing needs to look tests up by job number. Keeping the numbers in any form would keep the same stale reference.

A few edge cases need attention. Some summaries run over several lines, such as the handset move test and the handset import test. There only the first line changes, and the continuation lines stay as they are. Some prefixes are compound, like "Jobs 1 and 2:" and "Issue 24, item 1:", and the whole phrase has to go, not just the number. Some class-level summaries use a comma rather than a colon: "Issue 27, the DECT screen's actions" and "Issue 28, the users' part". Those become "The DECT screen's actions…" and "The users' part…", so the remaining text still reads as a full phrase.

The same cleanup belongs in the sibling files. These include the desk phones tests in the same partial class, the login, users, groups and settings tests, the users' part file, and the REST API partial class RestApiJobs4to9Tests with its "Issue 27" and "Issue 31" summaries. The class name RestApiJobs4to9Tests carries the job numbering too. Renaming it would touch every partial file and any test filters that use the name, so I am leaving it out of this cleanup. Test method names do not carry numbers, so they stay unchanged. I should search the test projects for remaining "Job " and "Issue " prefixes in doc comments so none are left behind.

Nothing executable changes, so no new test applies. The suites should build with the XML documentation still well formed and every test still discovered under its existing name. A plain search of the test sources for summary lines that start with "Job" or "Issue" should come back empty.